The shared HTTP helper's callback parameters are named after the toaster: one is called `toasterShowError`, and the other is `showSuccessAction`. That is misleading, because the helper only runs whatever callbacks it is given and need not show a toast. We want short, neutral names for the success and error callbacks across GetJson, PostJson, PutJson and Delete. Every front-end HTTP service, including the replacement-sequence service, should call the helper with those names. Behaviour must not change: the same toasts appear on success and failure, and the same models come back.

In this service, every call to `httpSvc` passes its callbacks as named arguments. The paged sequence fetch and the employee fetch pass only `toasterShowError:`. Create, Update, Delete, MoveUp and MoveDown for the replacement sequences also pass `showSuccessAction:` with a lambda that raises a Greek success toast through `toaster.Success`. The error callback is the inherited `toasterShowError` member from `CrudHttpService`. Create and Update return `res.Model`, and Delete and the two move calls discard any result.

The problem is naming, not behaviour. The parameter names on the helper describe one particular use, showing a toast, rather than their role: run this on success, run this on error. I am renaming them to `onSuccess` and `onError` on the helper. Because these calls bind by name, each call site stops compiling until it is updated. That is why this file changes, along with the organogram, position and employee services and probably others.

I am not keeping the old names alongside the new ones. In C#, an overload that differs only in optional parameter names does not compile, because parameter names are not part of the signature. Keeping both names would also leave two ways to write the same thing. A straight rename makes the compiler find every caller.

I also keep the inherited member called `toasterShowError`. It really does show a toast, so its name is accurate, and renaming it would spread into every derived service for no gain. Only the argument label changes, so `onError: toasterShowError` reads correctly: the error handler is the toaster one.

The main edge case is positional versus named arguments. Some callers elsewhere pass the success callback positionally, such as `toasterShowCreate` in the position service or the lambda in the organogram Create. Those keep working as long as the helper keeps the success callback in the same position. I need to check that the rename does not reorder parameters, or positional callers could bind a callback to the wrong slot. In this file everything is named, so order does not matter here. The success messages, including the duplicated MoveUp/MoveDown text, stay exactly as they are.

Beyond this file, I need to find every caller of GetJson, PostJson, PutJson and Delete and update the labels. In practice the build will list them. I also need to make sure no Razor component calls the helper directly with the old names, since those sites still need to be found and updated as well.

The build succeeding is most of the test, but a few behavioural checks are worth pinning down with a fake helper. A successful CreateSeiraAnaplirosis should invoke the success callback once and return the model. A failed call should invoke the error callback and not the success one. DeleteSeiraAnaplirosis should still hit the id-only route and raise the delete toast on success. The subset call should still go by POST with the whole `SubsetRequest` in the body. A test that passes callbacks by the new names and checks which one fired would catch a mix-up between the two during the rename.